When a tool is chosen in the BaMiaoZhuZhang lesson, the sound played appears to be one slot off, so the first tool does not play the seeds sound. Tapping anything in the scene that is not a circle throws an exception. Each tool should play its own sound, and taps outside the circles should be ignored quietly.

The tool handler picks the sound by adding `(int) buttonType` to `SoundTypeEnum.BaMiaoZhuZhang_Seeds`. The first tool should play Seeds. The offset is probably off by one because `ButtonType` most likely starts its tool values at 1, so every tool gets the next tool's sound. I'll subtract one so `Type1Button` lands on Seeds. Reordering or renumbering `ButtonType` is not an option: other lessons pass the same values, for example `Type1Button` and `Type2Button` in the lesson tests. The fourth tool has no sound of its own. I still need to check which `SoundTypeEnum` entry Seeds plus three resolves to, so it doesn't play an unrelated clip.

In the click path, `GetComponentInParent<BaMiaoZhuZhang_ClickItem>()` is used as if the hit object always belonged to a circle. When the ray hits something else, `curClick` is null and the loop over `baMiaoZhuZhang_Items` throws. Returning early when `curClick` is null is the smallest fix. A test should check that choosing the first tool requests the Seeds sound, and that a hit on a non-circle object raises no exception and changes no item.